The test comments in PrintQueueTests begin with labels such as "A5:" and "A6:". These refer to some external numbering that a reader of the tests cannot look up, so they add noise without meaning. Each comment should just describe the behaviour its test checks.

Above each test in PrintQueueTests is a comment that states the behaviour under test in plain words. Two of them start with a prefix. The one on Print_reaches_the_network_printer_and_the_page_hears_each_status starts with "A5:". The one on Queue_lists_retries_as_new_and_cancels starts with "A6:". Nothing in the file says what these codes mean. They probably point to a checklist kept somewhere else. If that list changes or is dropped, the prefixes become misleading. The rest of each comment already explains the test well enough.

The fix is to remove only the prefixes and capitalise the first word of what remains. The descriptions themselves stay as they are: queued → printing → succeeded, bad base64 being refused, and retry and cancel. I won't rename the tests or change the assertions, because behaviour does not change, and there is nothing new for a test to check. Other comments in the file, or in related test files, may carry similar codes. Those still need a look.